The item-name merge in the data migration form does not compile cleanly. The counts of codes found only in the English file or only in the Arabic file should be computed and logged after the merge, without changing what gets merged.

The code tries to count dictionary keys that are missing from the other dictionary by calling Count with a lambda directly on englishNames.Keys and arabicNames.Keys. In VB, a key collection has its own Count property. That instance member hides the LINQ Count extension of the same name, so the compiler probably treats the lambda as an index into an Integer and rejects the line. The values onlyEnglish and onlyArabic only feed AppendLog and the confirmation text, so the merge logic itself is not the issue.

Calling AsEnumerable() first yields an IEnumerable(Of T). Count(predicate) then binds to the extension method, with no copy and no change in meaning. An explicit loop would also work but is wordier. The same pattern appears elsewhere in this form, where the Count property collides on addressesByCode.Values and on the items list, so I fix those in the same way. A test should check that both counts match the number of keys missing from the other dictionary, including the case where the two files share no codes and the case where they share every code.